When a receipt is saved, the customer's first and last names end up swapped: the surname is written to the first-name field and the given name to the surname field. Stored receipt records, and anything that reads those fields, should carry each name in its proper column.

The code builds a new row for the receipt record and fills the client fields from bpar. Today klient_ime gets bpar.sPrezimKlijent and klient_prezime gets bpar.sImeKlijent. Going by the names, "ime" is the given name and "prezime" the surname, so the two are crossed. The nearby fields (id_klienta, mt_partnera, maticni_id_klienta, klient_tip_p) map straight across, which makes this look like a plain slip in assignment. The column names may be relied on elsewhere, so the fix is to swap the two source values rather than rename anything.

Before changing it I still need to check whether bpar itself fills sImeKlijent and sPrezimKlijent correctly. If the client picker also swaps them, fixing only this spot would flip the result back to wrong. A test should save a receipt for a client whose first and last names differ and check that each one lands in the matching column.